The level-one tutorial test no longer matches the scenario config. The tutorial's closing steps, closing the tutorial box and removing the arrow, now probably live in a separate scenario that the level jumps to, and two scenarios now share level "1". The test still picks the scenario by level, expects the old command list, and checks only that the script ends at once with hints off. The test should select the right scenarios unambiguously and confirm that, with hints off, the tutorial still runs its closing part and then completes cleanly.

Right now the test walks "allScenarios" and keeps whichever entry has level "1". Because the loop overwrites on each match, it keeps the last such entry. Once both the level-one tutorial and its end part carry level "1", that pick depends on config order. The test then expects the command list to end with closeTutorialBox and removeTutorialArrow. It calls Manuscript.afterTutorialCommandExecuteHolder directly once, runs one frame and one ManuscriptEngine.update(), and expects the script to have completed. That reflects the old behaviour, where hints off simply ended the script.

I'll select both scenarios by name, tutorial_level1 and library_end_tutorial, and assert that each still reports level "1". If either name disappears from the config, that assertion fails on a null reference instead of a clear message. It still stops the test, which is acceptable, but it's worth remembering. The end part has to be loaded into ManuscriptEngine before the level script so the level's "script" command can find it. The expected command list becomes the same prefix followed by "script" in place of the two closing commands.

For the hints-off path, calling the holder by hand no longer fits. Skipping to the end part means another script has to execute its own commands, and that probably takes more than one frame. So I'll register the holder with addAfterCommandExecuteDelegate, the way the level would, and pump EngineLoop.RunFrame() and ManuscriptEngine.update() until the completed listener fires, capped at 10 iterations so a regression can't hang the test. The test should pin down three things: completion fires exactly once, ManuscriptEngine.getCount() drops to 0 so both the level and its end part are gone, and the hint checkbox state is restored afterwards as it already is. I'll also update the comment to describe skipping to the end part rather than ending immediately.